The shared CYLARIA.ENTW framework and the GL helper library have moved from the telleRio naming to iBS. The base form is now CYLARIA.ENTW.iBS.iBSForm, the status bar helper is iBS_SetStatusText, and the globals live under GL.iBSVariable. The KAL370 form still inherits from the telleRio base form and calls the telleRio members, so it no longer builds against the current libraries. Please bring KAL370 onto the iBS names so it compiles and behaves exactly as before, matching the other forms being moved in the same pass.

KAL370 is a partial form class that inherits from CYLARIA.ENTW.telleRio.telleRioForm. It uses that base in two ways. Nearly every Enter and Leave handler for the position fields calls telleRio_SetStatusText: POS_VON, IND_VON and ST1_VON through ST5_VON set "Positionsnummer" or "Index" on Enter and clear the text on Leave. The comment editor DRUVOR_KOM sets a hint on Enter and clears it on Leave. Separately, the DRUVOR_KOM leave path passes GL.telleRioVariable.GLDLLVar.LL_LicensingInfo to LLHand.SchreibeKommentar when it writes the comment into the .LST template named by tmp(0) in DRUCKVORLAGEN.

All three of these references use the old naming. The framework and GL now expose the same members under iBS: the iBSForm base class, iBS_SetStatusText, and GL.iBSVariable.GLDLLVar. Until KAL370 follows, this partial class cannot resolve its base type or the inherited status method. Those are compile errors, not behaviour problems. I take the iBS members to be straight renames with the same signatures, because the other forms in this pass (KAL280, KAL600, GLTABCHANGE) switch the same calls one-for-one without adapting arguments.

So the fix is a pure rename in this file. The Inherits line moves to CYLARIA.ENTW.iBS.iBSForm. Each telleRio_SetStatusText call becomes iBS_SetStatusText with the same string. The LL_LicensingInfo argument is read from GL.iBSVariable.GLDLLVar instead. I could add an import alias so the old telleRio prefix still resolves; KAL600 does keep an alias named telleRio pointing at CYLARIA.ENTW.iBS. That only helps with namespace-qualified names, though. It cannot rename the inherited method telleRio_SetStatusText or the GL member telleRioVariable, so it would leave KAL370 half-migrated. Writing the iBS names directly, as KAL280 and GLTABCHANGE do, keeps the file consistent.

Nothing else in the handlers should change. The colours FARBE_AKT_V/H and FARBE_ANZ_V/H stay as they are. The G_OZST1 to G_OZST5 checks that skip a level and move focus to the next field, the MaxLength limits, the zero-padding on Leave, and the Me.Refresh calls all stay. I need to take care not to touch the status strings themselves, including the German hint for DRUVOR_KOM. Only the method name changes.

Other parts of the KAL370 partial class probably still use telleRio names, for example a designer file, print routines, or GL helpers such as telleRioStr and telleRioInt, which the other forms rename to iBSStr and iBSInt. Those need a look, because one leftover reference will still break the build. I should also check that nothing else in the project still imports CYLARIA.ENTW.telleRio expecting a form type from it.

For verification, the main check is that the project builds with no telleRio references left in KAL370. Beyond that, a quick manual run should confirm the behaviour is unchanged. Entering each position field shows "Positionsnummer", entering IND_VON shows "Index", and leaving any of them clears the status bar. A field whose level width G_OZSTn is 0 is still skipped. Saving a comment in DRUVOR_KOM still writes it into the selected .LST template, using the LL_LicensingInfo value from GL.iBSVariable.GLDLLVar.